The incoming-invoice export and the two controllers that warn users about invoices with unmatched items contain misspelled identifiers: a private conversion method named ConvertInoviceToDocument, a local called documnet, and locals called incomingInvices. The typos make the code harder to search and read, and one of them has leaked into a comment. Fix the spellings everywhere they occur so the names read correctly. Nothing the code does should change.

In the export code, a private method ConvertInoviceToDocument builds a CommerceML.Version205.Документ from a V_IncomingInvoices. It fills Контрагенты with the seller and the buyer, and Товары with the lines sorted by ORDER_NUM. Its local variable is spelled documnet. The comment above the filter that keeps only invoices with a LOCATION and an ITEM on every line repeats the method's misspelling. The only caller is the Select that fills result.Items, so renaming the method to ConvertInvoiceToDocument means updating that call and the comment together. The method is private, which probably means nothing outside the class refers to it, but a project-wide search before renaming is cheap.

The local documnet becomes document everywhere it is used: the initializer, the assignments to Контрагенты and Товары, and the return. The two controllers that collect invoices with lines lacking ITEM_GUID both use a local named incomingInvices, which I rename to incomingInvoices. These are all pure renames with no change to logic, filters or ordering, so I am not doing any refactoring along the way. The behaviour that should stay pinned is the same output as before: the two-party counterparty array with the seller first, the line order, and the filtering of invoices. An existing export test, if one exists, should pass unchanged, and a compile check confirms that no reference was missed.